The boss skill code no longer builds against the APIs it calls. Several calls use named arguments whose names the called methods do not have. These include the effect, damage, animation, countdown UI, AI and icon activation calls. Checks on the boss skill data enums also compare against a `Default` member, but the neutral member of those enums is `None`. The boss skill class needs to compile again. Its behaviour must stay exactly as it is, and the argument labels should describe what each flag actually controls.

The boss skill base class calls into several other parts of the game using named boolean arguments. `SetDamage` is called with `bDead:` and `bRunAway:`. `PlayEffect` gets `bLoop:`, `OnOffBossCountDown` gets `show:`, and `PlayAnime` gets `bIsInSkipRenderingState:`. `ChangeAIAttackType_BySkill` gets `bOverride:` and the unit icon's `SetActive` gets `isOn:`. In C# a named argument must match a declared parameter name, or the call does not compile. `Tank.SetDamage` declares its third parameter as `bIsCritical` and its eighth as `bIsDestroy`, so `bDead` and `bRunAway` are simply wrong. They were also misleading: a reader would think the call decides whether the target dies or flees. It actually says "not critical, not destroyed".

The same mismatch probably affects the other callees. I expect `PlayEffect` to name its flag `bForceLooping` and `OnOffBossCountDown` to take `bIsOn`. `PlayAnime` probably takes `bRestart`, and the icon's `SetActive` probably takes `bActive`. `TankAIController.ChangeAI` already names its last flag `bIsImmediateUpdate`, and `ChangeAIAttackType_BySkill` probably follows the same convention. I will open each declaration and confirm the exact spelling before relying on it.

The second cause is in the enum comparisons. `__setTarget` and the target-position branch compare `_targetType` and `_targetPosType` against `.Default`. The CM sign sizing compares the width and height size types against `.Default`. Those enums in the boss skill data use `None` as their neutral member, so these references fail too. The comment above the CM sign size check talks about "Default", so I will update its wording to "None". Its logic stays as it is: width and height types win unless both are neutral, and only then does the combined size type apply.

I could instead drop the names and pass plain positional booleans. That would compile, but it throws away the only documentation at call sites like `SetDamage(..., false, ..., false)`, where two bare booleans are easy to swap. I could also add a `Default` alias to the enums, or overloads that keep the old parameter names. That would spread duplicate names into shared types just to save one file. Renaming the labels at the call sites is the smallest fix and keeps the calls readable.

The key edge case is position. Some calls mix named and positional arguments, for example `PlayEffect(name, bForceLooping: false, vPos, ...)` and the call that also names `bIsLocalRot: true` and passes positional arguments after it. C# only allows positional arguments after a named one when the named one is in its own position. So each renamed label must sit at the same index its parameter has in the callee. I am only changing labels, never values or order. Every boolean keeps its current value: effects are not force-looped, damage is non-critical and non-destroying, and animations restart. Where the current label hid the meaning, I will check that the existing value is really what's intended under the correct name. The clearest case is `PlayAnime`'s `true`, which now reads as "restart".

Verification starts with a clean build of this class against the current `Tank`, `TankAIController`, effect manager and attack UI. After that, a behavioural check should pin down the following. Boss hits still arrive as non-critical, non-destroy damage of the chosen damage type. The countdown UI still shows when the action's `iValue2` is 1 and hides on expiry or cancel. CM signs still pick the combined size type only when both width and height types are `None`.